Several move outcomes leak into the level that follows them. When the block breaks glass, a key pressed during the short pause before the restart is still taken, and the rest of the losing move carries on into the fresh level. When a split half falls off a lowered bridge, input opens before the restart, and the colliders made for that fall stay behind afterwards. In split state, moving one half also drops the falling pillar under the half that stayed still. A restart should start clean, with the counter at 000, and only the moved half should affect its pillar.

In the glass-lose branch the coroutine plays the glass sound, waits 0.2 seconds and calls restart(), but it never closes input and it does not stop there. A key pressed during the wait is accepted. After restart() the move goes on to its cell effects in the new level. I will set isPaused before the wait and add a yield break after restart(). Checking isGlassLose earlier or in another place would not help, because the wait is the open window. Ending the coroutine is the only way to keep the rest of the move out of the new level.

The half-fall path has the same window. The else branch sets isPaused = false before it yields on hideFadeIn() and restarts, so input is open during the fade. I will set isPaused to leftTime != -1, so a normal move still opens input and a fall keeps it closed. Something probably reopens it once the restarted level has landed, and I still need to check that. The colliders2 array is local to the leftTime block, so the code that later calls restart() cannot reach the pillar colliders made for the fall, and they survive the restart. I will declare it before that block and destroy each entry after the fade and before restart(), so the fall still looks right while it plays.

isFallPillar collects each of boxPosition1 and boxPosition2 that sits on a value-6 cell. In split state only the selected half moves, so the other half's pillar is dropped wrongly. I will gate each position with boxState != STATE_SPLIT || nowSelectBoxIndex matching that half (index 1 is boxPosition1, anything else is boxPosition2). Behaviour outside split state stays the same.

Tests should play each restart scenario and then press one more key as soon as input opens. The first step-counter text after the fall sound or the glass sound should read 000, which shows the key was not taken during the wait. After the half fall, no pillarColliderPrefab clone should remain.